The CCP1 PWM duty slider's range comes from the rounded resolution, 2^bits. So it can reach 1024, which does not fit the 10-bit duty register. It also drifts from the real period whenever the oscillator/PWM ratio is not a power of two. The slider should span exactly one PWM period in duty counts, capped to 10 bits, so its values match what the hardware can hold.

Today the CCP1 V1 handler rounds log2(oscillator / PWM frequency) to a bit count capped at 10. It then sets trackBarPWM_CCP1_V1.Maximum to (int)stepValue, which is 2^bits. At 10 bits that gives 1024, one more than the duty register can hold. Because of the rounding, the top of the slider also does not match the period: 4 * (PR2 + 1) is the duty count that equals 100 %, and it need not be a power of two. I will derive the maximum straight from timer2_v0.PR2 as 4 * (PR2 + 1) and clamp it to 1023, rather than trying to correct the rounded bit count. The other CCP/ECCP handlers get the same treatment, each against the timer it actually uses (PR2 or PR4). The resolution and step-size text still divide by 2^bits, which I leave alone here.

Edge cases: PR2 = 255 gives 1024, which must clamp to 1023. Small PR2 values give small ranges. Lowering the maximum below the current slider value probably pulls the value down, but that needs a look. Tests should check PR2 = 63 gives 256 and PR2 = 255 gives 1023.